Re-preparing a lane tree leaves things behind and reports too little. The token is tied to the branch rather than the roster lane. A tree that already held a key keeps that old key alive after a new one is minted. A cancelled prepare is swallowed as if the profile sync had failed, and that warning never says why the sync failed. The report also leaves out whether the CLI is logged in and which launch target it uses. Preparing should key everything to the lane and role, retire a replaced key, and report what actually happened.

Today `PrepareTreeAsync` starts by asking `identity.Decide` for a lane identity built from the request's lane id and the branch. It derives a work branch from that identity, creates the worktree with `CreateAsync`, and parses the selector from `request.Profile`. The lease is minted against the branch, the claim and that identity. After the profile sync there is a surface `switch`: the sandbox surface writes its own config, comma surfaces build an MCP plan and write it, and the outcome feeds `configNote`. The lane URL is glued together as `McpUrl?lane=...`, and only when the identity carries a name. Finally a `LaneTree` row goes into `laneTrees.PutAsync`. Nothing looks at what the tree held before, so a re-prepare over an existing path never retires the key it replaces.

The core fix is to decide the route from the roster lane, not from the branch. I build the lane MCP URL from the project and `laneRole.Lane` against the configured base URL, and I mint with the lane and role. The identity no longer invents a branch, so the worktree is provisioned on the requested branch. Role, scope and area are passed through, and the selector is built from the lane role and the request's work type, scope, stack, model tier and skill exclusions instead of a profile string. Before minting, I look up any previous tree record at the worktree path. Once the new record is on file, I revoke the previous key if it is non-empty and differs from the new lease's key. Revoking only after recording means a failure in between leaves the old key alive rather than leaving the tree with no key on record. When the key is unchanged, or when there was no earlier record, nothing is revoked.

Rather than keep the surface `switch`, I hand everything to one `PrepareAsync` call on the sync runner: editors, token, surface and lane URL. Its skipped reasons go into `mcpSkipped`. That removes the split where a sync failure wrote a fallback config file and a separate branch wrote the MCP config. If the returned plan has neither API editors nor lane editors, or the plan never came back, I append `McpConfigSkipped` to the message. The catch becomes `when (ex is not OperationCanceledException)`, so cancellation propagates instead of turning into a "held by a running copilot process" warning. The warning now includes `ex.Message` so the operator sees the real cause. The rule that a missing route only excuses the sandbox surface stays, but the demo lane exception goes away.

Stale credential cleanup becomes a surface clear on the worktree path, which removes the files that could carry an earlier identity's token. The sandbox guide write stays non-fatal, but it is now written locally with the role. I add a CLI auth probe, so the report can carry logged-in state, the failure, and the launch target. The report also gains the lane's source and evidence, whether sparse checkout was disabled, and the revocation result, and `ComposeMessage` receives that revocation where it used to receive `treeLanes.LastReplaced`.

Several other pieces have to move with this. `WorktreeProvisioner` needs `ProvisionAsync` and `HeadAsync`. The credential service needs the lane-based mint, the surface clear, and a key revocation. The tree store needs `Find` and `Record`. `PrepareReport`'s constructor changes shape too. Callers and `ComposeMessage` probably need a look for the new revocation parameter.

Tests should pin down four behaviours. A re-prepare with a new key revokes the old key exactly once, and a re-prepare with the same key revokes nothing. A cancelled sync throws rather than producing a warning. A non-sandbox surface without a route records the skipped seat. And an empty plan adds the skipped-config note to the message.